The tray icon's menu currently offers Connect or Disconnect next to Open and Exit. That shortcut repeats the main window's connection rules from a snapshot taken when the menu opens. With a third "service unreachable" state now possible, it is one more place that has to get those rules right. The tray menu should offer only opening the window and exiting, so connecting always goes through the window. The status-polling comment should also list the unreachable phases accurately.

Right now `OpenTrayMenu` builds its items through a local `Item` helper that takes an `enabled` flag. If `connection.Phase` is Connected, Connecting or Verifying, or `connecting` is set, it adds Disconnect, enabled only when the state isn't ephemeral, no disconnect is running, and either `busy` is false or a connect is underway. Otherwise it adds Connect, enabled only when the state isn't ephemeral, `selected` isn't null and `runningTransition()` is false. These guards are evaluated once, when the popup opens, and they copy logic the window already has. Now that `UnavailableReply` can give NotResponding for a service that exists but is neither answering nor stopped, that copied logic probably needs yet another case. I'd rather remove the tray entry points than keep patching them. Refreshing the item states while the popup is open would mean a third copy of the same rules.

So the menu becomes Open, a separator and Exit. With the connection item gone, no item needs the `enabled` parameter, so I drop it from `Item`. I also replace the ellipsis in the `PollStatus` summary with the three phases the client can now make: NotInstalled, ServiceStopped and NotResponding. Menu construction is hard to unit-test, so I'd check by hand that the popup shows just those entries. The behaviour that matters for NotResponding, waiting on the service instead of starting it, belongs in the preparation tests.